The player tests check reading properties such as PlayerState and TextLines over the RPC interface, but nothing checks writing one. A property could fail to change without any test failing. The tests should show that setting the player's Language through SetProperty is then returned by GetProperty.

The test already calls the player's member listing, then GetProperty for PlayerState and TextLines, then registers an event handler and calls Play. All of that covers reading, events or playback. Nothing calls SetProperty, so the write path and its JSON arguments, propName and propValue, are untested. I want a round trip: set Language to "en", then read it back and assert the result under the Language key is "en".

I am putting it after the reads and before RegisterEvent, so the check does not mix with the StateChanged handler or playback. "en" is probably not the player's default, but I still need to confirm that. If it is the default, the test would pass even when SetProperty does nothing, and I should pick a different value. I only assert the read-back, not the SetProperty return value, because I have not confirmed its return shape. Only this test file changes.